The data-layer classes under the Utility.Data namespace (city, province, nation, continent, address-city and the shared database-assignment helper) refer to the data-access entity by its short name, DataAccess. That short name is probably no longer unambiguous from inside this namespace, so these classes may fail to build or bind to the wrong type. Every retrieve, insert and update routine should keep working exactly as it does now. Public return types must stay the same entity type callers already receive, and the SQL text and validation order must not change.

Every routine in this city code class, such as _RetrieveAllCodeCityWithProvinceAndNation, _RetrieveAllOnlyCodeCity, _RetrieveAllOnlyCodeCityForComboBox, _RetrieveCodeCityInformationByCityID and the insert and update routines, follows one pattern. It declares a local DataAccess, fills it from AssignDataBaseInformation._AssignAccessDataBaseData with the "CodeCity" data set name, sets _SqlCommandString, and then returns either the object or a string. The retrieve methods also expose DataAccess as their public return type. The helper itself builds the object through DataAccess._InitializeDataAccess() and copies the server name and user ID from TableSystemConstants. All of these uses depend on the short name resolving to the entity class in Utility.Entity.

The likely cause is a name clash. Something else called DataAccess has probably become reachable from code declared in namespace Utility.Data. It could be a type or namespace nested under Utility.Data, or a second imported namespace with a type of that name. A member of the enclosing namespace would silently take precedence over a using directive. Two imported types would instead give an ambiguous-reference error. Either way, the short name no longer reliably means the entity type, and I still need to confirm exactly which of these applies.

I'll write Utility.Entity.DataAccess in full wherever these classes name the type: return types, local declarations, and the static _InitializeDataAccess call in the helper. A using alias at the top of each file would be shorter, but it quietly redefines a name that now has two meanings, and a reader would need to check the file header to know which one is meant. Renaming the other DataAccess would reach into callers I don't want to touch for this. Full qualification is explicit at every use and keeps the fix inside these data classes.

Behaviour must stay identical. The public retrieve methods return the same runtime type as before, so callers outside the namespace should compile unchanged. The insert and update routines return strings, so only their locals change. Order also matters. In _RetrieveCodeCityInformationByCityID and in the insert and update routines, _ToSqlNumber still runs before the data access is set up, so a malformed ID or tax rate throws before any log files are touched, and that sequence has to stay as it is. The SQL strings and data set names such as "CodeCity", "CodeProvince" and "CodeNation" stay as they are. One oddity I'll leave alone: the nation update routine requests "CodeContinent" as its data set name. The same qualification goes into the address-city, continent, nation and province classes and into AssignDataBaseInformation. I also need to search for any other unqualified DataAccess references elsewhere in the namespace.

A test should first pin down that the project compiles with both DataAccess types present. It should then check, for example by reflection, that each public retrieve method's return type is Utility.Entity.DataAccess. A behavioural check should confirm that _AssignAccessDataBaseData returns an instance whose server name and user ID match the constants it was given. Calling a retrieve method such as _RetrieveAllOnlyCodeCity should yield a non-empty _SqlCommandString. Passing a malformed city ID to _RetrieveCodeCityInformationByCityID should still raise FormatException before any data access is created.